When a settlement is received through the Receive Settlement screen, the receive dialog asks only for the check number and leaves the amount empty. ReceiveSettlement needs a numeric amount today, so this flow cannot record a receipt correctly. An empty amount should mean the settlement's own amount. The receipt should then be filed as a SettlementReceipt child of the settlement for that full amount.

ReceiveSettlement takes Amount As Decimal and sets the receipt's WriteAmount to CLng(Amount * 100). It looks up the settlement by ID with TransactionList.DBFind, copies the settlement's entity and bank account, and sets the receipt's parent link to the settlement. The receive dialog captures a check number but gives an empty amount, probably an empty string. That can't feed a Decimal parameter, and failing to convert it would break the receive flow. The settlement's WriteAmount is already loaded as Settlements(0), so falling back to it costs nothing.

I'll widen Amount to Object so an empty value can be passed. If CStr(Amount) is "", WriteAmount comes from Settlements(0).WriteAmount, which is already in cents and needs no scaling. Otherwise it stays CLng(CDec(Amount) * 100), so numeric callers get the same value as before. CStr of Nothing is also "", so a null falls back too. A DBNull would not, so I still need to check what the dialog actually passes. Every existing caller needs a look to confirm it still compiles and converts with the Object parameter.

The test should run the real screen. It selects the settlement row, clicks Save and enters check number 5001 in the dialog. It should then assert that the "Settlement Received." message appears and that the single SettlementReceipt child's WriteAmount equals the settlement's amount, 2000.